The user service is split across partial class files that no longer agree with each other. This part still uses the old database singleton and the old API client, and it keeps private login helpers. It should expose a public login that matches the service interface, so the login screen can sign users in through one consistent path.

Right now this partial of UserService has two private helpers. GetUserPayload reads the user from DatabaseService.Instance. LoginUser calls _apiService.LoginAsync and then SaveUserAsync. The main UserService file is becoming a partial that implements IUserService, and it drops the old inline LoginAsync/RegisterAsync bodies. The new LoginViewModel binds to UserSvc.LoginAsync as a Func<User, Task<User>>. So the login entry point has to be a public LoginAsync(User) that returns Task<User>, and it should use _webApiClient, the client the other partials now use, rather than _apiService. I'll make LoginAsync public, send the call through _webApiClient.LoginAsync, and pass the result to GetCurrentUserAsync. I'll also drop GetUserPayload and the NotepadApp.Database using, since nothing here needs the singleton anymore.

Still to check: that GetCurrentUserAsync exists with that signature in another partial, and that _webApiClient is declared there. I also need to see how a null result from the API is handled, because the old inline version returned the cached local user or null. A test should show that LoginAsync forwards the API result through GetCurrentUserAsync. It should also show that API exceptions such as NoInternetException reach the view model, which catches them and shows an error.